The gameplay code no longer builds against the current starter-kit managers and the bullet/player types. SpinnyGunMode calls BossManager, StatsManager, SoundManager and the player's spin-stop with argument names that those methods do not take. It also checks a bullet hit type that the enum does not seem to have. Other scripts, such as Target and SGBossView, probably have the same mismatch. Until the project compiles, nothing can be played or tested, including the coverage we want for stats, sound and skin persistence. Bring the callers in line with the current APIs. Gameplay behaviour must stay exactly as it is.

SpinnyGunMode calls APIs by parameter names that no longer exist. These are `SetBossAsFought(..., validate: true)`, `AddCurrency(..., allowUpdateEvent: true)` and `StopSpin(resetSpeed: ...)`. It also calls `PlayMusic` with one argument. When a bullet misses, it compares the hit type against `Bullet.HitType.Wall`. Target compares against `HitType.None`, and SGBossView passes `isUnscaled` to `PlaySfx`. Named arguments only bind when the names match, so each of these is a compile error against the managers as they stand. The cause is drift between the kit's signatures and this game's callers, not any gameplay logic.

I fix the callers and leave the kit alone. The managers are shared code, and the new tests exercise them as they are, so renaming their parameters back would go the wrong direction. The part that needs care is meaning, not just spelling. `allowUpdateEvent: true` becomes `shouldPreventUpdateDisplay: false`, because the polarity flips and the display must still update on coin gain. `validate: true` maps to `beaten: true`, and `resetSpeed` maps to `stopVelocity` with the same truth value at both call sites. That keeps the gun's momentum between stages and stops it fully on game over. Both the game mode's wall branch and Target's miss branch should become `HitType.Missed`. `PlayMusic` probably needs its second argument now, so I pass `null` explicitly. In SGBossView I drop `isUnscaled`. I still need to check whether the unlock sound is audible while time is scaled down in that coroutine, since the kit seems to offer no unscaled option now.

The hit-type rename matters for behaviour. In SpinnyGunMode the miss branch drives streak invulnerability and the stage end. In Target it drives the emotes for a first miss, two misses in a row and a plain miss. If `Missed` does not cover what `Wall` and `None` used to mean, those paths go silent, so I want to check how the bullet assigns it.

The tests should pin the manager behaviour that callers rely on. The best score updates only when it is beaten. Currency persists across a restart through the prefs file. The music and sfx mutes persist independently. Unlocked and selected skins survive a restart. The gacha takes its price and never picks a zero-weight skin.